Restoring a backup deletes the existing database before the restore starts. If the restore then fails, all of its data is gone. Backups that hold more than one data file or more than one log file cannot be restored at all, because several files end up aimed at the same path. Logical names or paths with non-ASCII characters, such as Vietnamese text, may not come through correctly. config.ini is also found only when the program starts from its own folder, so a shortcut can load the wrong settings. Restores should keep the old data when they fail, and should work from any starting directory.

Right now RunRestoreScriptAsync clears the connection pools and opens a connection. It reads RESTORE FILELISTONLY into a DataTable. Then, if the database exists, it sets it to SINGLE_USER WITH ROLLBACK IMMEDIATE and drops it. After that it builds a MOVE clause for every file and runs the restore. Reading the file list first already protects against an unreadable backup. But once the drop has run, any later failure in the restore leaves nothing behind. I want to stop dropping the database. The restore overwrites it through WITH REPLACE, which the restore statement should carry; I will confirm that where the statement is built. If the restore fails, the old data stays where it was. I keep the SINGLE_USER step because other sessions still have to be kicked off, or they would block the restore. That means fixing the comments that mention the drop: the ROLLBACK IMMEDIATE note, the ClearAllPools note, and the note about reading the file list "before the drop". I leave the variable name sqlKillAndDrop alone. The comment will say plainly that nothing is dropped.

The MOVE loop names files only by type. Every data file becomes DbName.mdf and every log file becomes DbName_log.ldf. So a backup with two data files sends both to one path, and the restore fails. Appending a counter everywhere would rename the ordinary single-file case and break any expectation of the plain names. Instead I keep one counter per type and add "_2", "_3" and so on only from the second file of a type. A backup with one data file and one log file keeps the same names it gets today. Data and log counters are separate, so a log file never shifts the numbering of the data files. Files whose Type is neither D nor L still fall into the data branch and share its counter. That matches how the extension is already chosen.

The MOVE literals are plain quoted strings. A logical name or target path with characters outside the server code page could get mangled. I will prefix them with N so they are Unicode literals. EscapeLiteral already doubles single quotes, so a name like O'Neil still works inside N'...'. Its comment wrongly describes an "N-less string", so I will correct it.

Config is the second part. It combines Environment.CurrentDirectory with the file name, so starting the program from a shortcut or another program reads a different config.ini or none at all. Meanwhile the code that starts CAGServer.exe already looks beside the executable, and its comment calls out the mismatch. Switching Config to AppDomain.CurrentDomain.BaseDirectory makes both lookups agree, and that comment can say so.

That breaks ConfigTests. UseConfig currently writes into a temp folder and changes the current directory, and Config will no longer look there. The tests now have to write the real config.ini in AppContext.BaseDirectory. So the class should remember the shipped text and write it back in Dispose, or one test's config would leak into the next. The tests still must not run in parallel.

The key test for Config sets the current directory to some unrelated temp folder. It then checks that the shipped values still come back: Database "RestoreData" and Server "localhost". For the restore, the useful things to pin down are these. A two-data-file backup maps to DbName.mdf and DbName_2.mdf. A single-file backup keeps the plain names. A failed restore leaves the existing database in place. That last one probably needs a test SQL Server. I should also check what state the database is left in after a failed restore, since it was switched to SINGLE_USER first.